Removing a summary from a discovery session in the log view deletes its voice folder and drops it from the list. The session's .log files on disk stay the same, though. The next time the logs are read, the removed summary and its detail lines come back.

Removal should be permanent. The summary's line and the detail lines that went with it should disappear from the log files. Every other line should stay byte-for-byte as it was, and each remaining line should stay in the file it came from. If writing the logs fails, the user should see an error rather than be left with no sign of it.

Today `LoadRunInfo` lists the session folder's *.log files, sorts them and reads every line. Lines whose first tab-separated field matches the summary or detail command tag are parsed into `SummerList` or `DetailList`. Nothing keeps track of which file a record came from, or of the other lines around it. So once a summary is removed there is no way to write the session back, and the deletion only lives in memory.

I don't want to regenerate the files from the two lists. That would drop the lines that are neither summary nor detail. It would also lose how records are split across files; a session can have several, like Session 2.log and Session 2_2.log. Instead I'll have `LoadRunInfo` keep the sorted file array, plus one list of records in the exact order their tagged lines were read, cleared on each reload.

Saving then re-reads each file and rewrites it line by line. An untagged line is copied unchanged. Each tagged line takes the next record from that list, and the record is written with `WriteFile` only if it is still in `SummerList` or `DetailList`. This relies on the files not changing between load and save, or the order drifts. It also relies on `WriteFile` reproducing the original text for kept records; that round-trip still needs a look.

The summary's removal path has to call the save afterwards. It should catch any exception and show `FailureSaveDiscoveryLog` with the message. Presumably that path already takes the related details out of `DetailList`, which is how their lines vanish too.

Tests should cover two cases. For the conventional session, removing the first summary should leave only the untouched lines in the log, and a reload should yield the one remaining summary and detail. For the trunk session, removing the second summary should empty Session 2_2.log while Session 2.log stays identical.